A database test inserts its own output-style row for the seeded client and deletes it afterwards. If the seed already holds a row for that client, the insert collides, and the cleanup wipes the seed's row. Other tests that rely on that row are then broken. The test should run beside the seed data and leave it exactly as it found it.

Right now the test calls ZaiOutputStyleDac.InsertInfo(style) for JimushoID/NaibuID and asserts it returns 1. In Finally it deletes the shikin-guri rows and the output-style row for that key. That assumes nothing of the seed lives under that key. The seeded client probably does have its own output-style row. Then the insert can collide, and the cleanup removes data the seed owns. That breaks later tests in the shared "Database" collection.

I will first read the seeded row with SelectInfo(JimushoID, NaibuID), delete it, and then insert the test's row. In Finally, after the existing deletes, I put the saved DataSet back with InsertInfo. This is the same pattern the sibling test that writes an output style under NaibuID 1 is adopting. I still need to check that InsertInfo copes with an empty DataSet when no seed row exists. I also need to check that it re-inserts rows that were read back, not only new ones. A good check is that after the test, SelectInfo returns the same seeded row as before.